Every tap handler in the UI scripts first copies `ptr.evt` into a local variable and then compares the copy against TAP. The local names vary between `evt` and `event_local`, and the comments beside them vary too, such as "Store current Event" and "Stored actual Event". The pattern is repeated everywhere and adds noise. The handlers should read consistently and more simply, with the tap filter expressed directly, and their behaviour should stay the same.

In this screen, `OnBtn_NextSide_Input`, `OnBtn_PrevSide_Input` and `OnBtn_Back_Input` each copy `ptr.evt` into a local `evt` and return early unless it equals `POINTER_INFO.INPUT_EVENT.TAP`. Only after that do they play a GUI sound and either change side or load "MainMenu". The local is read once and never changed, so it only adds lines and a comment that disagrees with its siblings. `ptr` is passed by ref, and nothing between the copy and the comparison can change it. Comparing `ptr.evt` directly is therefore equivalent. Non-TAP events are still dropped, and the sound and action still run only on a tap.

I'll make the same edit in the other handlers with this pattern: the MissionInfo touch area, both Cp_Confirm and Cp_TextInput buttons, the Cp_Error OK button, and the CommonPopup background. The comment in CommonPopup about dropping press, release and drag events is still accurate, so I'll keep it. I considered pulling the check into a shared helper, but an inline comparison is already a single line. A helper would add indirection without removing much. No new tests are needed beyond confirming that a TAP still fires each action once and that other events do nothing.